The Rotator drag code names the pointer's offset from the object's screen centre `vector3`, a name that only repeats its type. This makes the angle maths harder to read. It should have a name that says what the value is. Behaviour must not change.

In Rotator, both the drag start and the drag update subtract `screenPoint` (the object's position projected by `Camera.main.WorldToScreenPoint`) from `Input.mousePosition`. They store the result in a local called `vector3` and feed its y and x into `Mathf.Atan2` to get `angle` in degrees. In the update path, `Mathf.DeltaAngle` then compares the new angle with `initialAngle`. The name `vector3` is just the type name in lower case, so a reader has to trace the subtraction to learn that it is the pointer's offset. I'll call it `pointerOffset` in both places, since that is what it holds. This is the same kind of naming cleanup being done elsewhere, such as `hintLocation` in Touchable and `pinRenderer` in PianoPin.

The rename is local to each method, so nothing outside them refers to the old name. The two uses are separate locals in separate scopes, and neither has to change for the other to compile, but I'll change both so the code stays consistent. I'm not touching the arithmetic, the Atan2 argument order, or the DeltaAngle call. No behaviour moves, and a check only needs to confirm that the project still compiles and that dragging rotates the object exactly as before, including when the pointer crosses the ±180° Atan2 seam.